In the timeline views with resources, selecting a time slot ignores which resource row it belongs to. Tapping the same time in another person's row raises no SelectionChanged, because the selected date stays the same. SelectionChanged also never says which resource was selected, and ResourceView.SelectedResourceId does not follow the tap. Apps that show details for the selected person's slot can't tell rows apart. SelectionChanged should report the old and new resource through OldResource and NewResource. A move to another row at the same time should count as a selection change, and the tapped row's resource should become the selected resource id.

Today the tap path calls this.SelectedDate = selectedDate for a scheduler cell. SelectionChanged is raised only from the SelectedDate property-changed handler, which builds SchedulerSelectionChangedEventArgs with just OldValue and NewValue and then triggers the command. The resource is already at hand in the tap path as selectedResource and goes into the Tapped args. The selection, though, is keyed only on the date, so a row change at an equal time is invisible. I can't just compare dates in the handler, because the handler never runs when the date is unchanged.

I'll keep the selected resource and the one before it in fields. One place builds the args with OldResource and NewResource and raises both the event and the command. The property handler calls that. A new SelectTimeSlot replaces the plain assignment in the tap path. It swaps the resource fields and sets ResourceView.SelectedResourceId when a resource is given. It then either sets SelectedDate, which raises the event through the handler, or, if the date is the same but the resource differs, raises the event directly with equal old and new dates. Afterwards the previous resource is set to the current one, so a later date-only change, such as a programmatic one, does not report a stale resource. Resource equality here is a plain reference comparison, so the row objects must be the same instances.

A tap with no resource, as in month or agenda view, changes the resource to null and reports the old one. It leaves SelectedResourceId untouched. A test should pin down the exact sequence: the first row tap reporting none to Anna, the same time in Ben's row reporting Anna to Ben, an appointment tap raising no selection, a month cell reporting Ben to none, and SelectedResourceId staying "ben".